After a P2P login starts, a delayed check runs roughly 2.5 seconds later. If login hasn't succeeded by then, it requests another code. When a newer login begins during that wait, either from a fresh code or from a retry after a 34001 result, the stale check still fires. It then launches a redundant login and burns retry budget. Only the check belonging to the latest login attempt should act.

Right now CallBackGetP2PCode registers P2PLoginCallbackHandle and makes up to three immediate login calls. It then waits with await Task.Delay(2500) and, if SaveSDKConfig._isLoginP2P is still false, falls into the no-response retry path counted by m_ValdelioLoginNoResponTimes. Separately, the callback handles a 34001 result by calling P2PCodeLogin again while m_P2PLoginFailTimes++ is below m_MaxFailTimes. Nothing ties the delayed check to the login that started it. If a 34001 retry or another code callback kicks off a fresh login inside the 2.5 s window, the old wait still sees _isLoginP2P false and starts yet another login on top. Since the two counters are independent, that can stack up to six extra code requests.

I'll add a static generation number, m_LoginAttempt. It is bumped both when CallBackGetP2PCode begins and on the 34001 retry. The wait captures the value at its start and only acts if the value still matches afterward. A plain cancellation token would also work, but it means threading state through both paths. A counter is cheaper and fits the existing static-field style. The case I'm unsure about is the 34001 retry: it increments before P2PCodeLogin, and that call probably lands back in CallBackGetP2PCode, which increments again. That is harmless, since only equality is tested. A test should start a login, trigger a 34001 during the delay, and confirm the first wait does not request a new code.